The user events reader factory derives from a base class called KSHDMBXGWC and keys its reader and counter tables on delegate types called MIPYNBYSBT and MIPYNBYSBU. These names are meaningless, so a reader cannot tell what the factory extends or what the tables hold. The sibling event readers are moving onto one shared, readably named events-files base with named reader and counter constructor delegates. This factory should use that same base and those same delegates, with no change in behaviour.

Today HdUserEventsFilesReaderFactory derives from KSHDMBXGWC. It keeps two static dictionaries keyed by Version. One holds MIPYNBYSBT values for readers and the other holds MIPYNBYSBU values for counters. It exposes them through the overridden ReaderConstructorByFileVersion and CounterConstructorByFileVersion properties and fills them in the static constructor. What the opaque names stand for is unclear from the names alone. The overrides and the constructor lambdas only make sense if those types are the reader and counter constructor delegates of an events-files access base. The system events factory, the alarm reader and HdEventsReader_1 are all being moved onto HdEventsFilesAccess with its nested ReaderConstructor and CounterConstructor. The counters move onto HdEventsFileReader. This factory should match them.

I will change the base to HdEventsFilesAccess. I will also replace the delegate types everywhere they appear: in the field declarations, in the two override signatures and in the dictionary construction. The override return types have to match the base exactly or the build fails, so every occurrence has to change together. I will write the delegates qualified as HdEventsFilesAccess.ReaderConstructor and HdEventsFilesAccess.CounterConstructor, as the system factory does. The bare nested names would also resolve inside the derived class, but matching the sibling keeps the two factories the same. The registrations in the static constructor stay as they are, lambdas that reorder arguments into the reader constructor.

There is one thing to check: the lambdas must still fit the new delegate signatures, with the same parameter count and order. If they did not, the compiler would report it. A test should confirm that each registered version still yields a user events reader and counter through the factory, and that an unregistered version still finds no entry.